When a formation hands out its one cover spot, the unit's hit chance is judged from where it stands now rather than from the point it will attack from. Units can get or lose cover wrongly. Setting the same target again should also leave an already assigned cover with its holder.

In the cover scenario of the battle AI tests, the first comrade has a 0.30 hit chance from where it stands and 0.33 from its attack point. The test currently passes a 0.1 threshold to GetCoveredPosition, so it cannot tell which position the chance is measured from. Judging from the attack point is what matters, because that is where the unit will fire from. A quick fix would be to lower the threshold in the code, but that does not fix the measurement. I raise the test threshold to 0.32, between the two values, so it passes only when the attack point is used. I still need to check how the formation finds that point before the unit reaches it.

Setting the target again probably clears and hands out covers anew, which lets a later unit take a spot already given away. I call formation.UpdatedTarget(hero) after the first assignment. Then I assert that the second comrade still gets no cover but does get an attack position within 7 of the hero.